The scene the test host builds for the game's HUD is missing two things the game relies on. The tutorials blink the credits and soldier-count texts through their Outline, but those texts have none. The fort slots also cannot be tapped in the field. Add both, so tutorials and slot taps behave as they do in the real game.

The host builds each HUD text with Build.Text under the canvas. Only txt_Victory gets an Outline component. The tutorials, though, highlight txt_Credits and txt_SoldierCount by blinking their Outline, so on those two the lookup probably finds nothing and the tutorial fails or throws. The fix is to give those two an Outline as well. I add it at the point where the texts are created, not as a stub inside the tutorial code, because the game's own code should run unchanged.

Each fort slot gets child icons, but the slot itself has no collider. A tap in the field therefore never reaches the slot's OnMouseDown. I add a BoxCollider2D set as a trigger, so a tap can hit the slot without the slot pushing against soldiers or snowballs. Tests should check that tapping a slot over a fort selects it. They should also check that running a tutorial step that blinks credits or the soldier count adds no errors to Engine.ExceptionCount.